The code that writes the default settings XML has a misspelled local list name, `setttingList`, with a tripled "t". Nearby code in a presenter uses a vague `temp` for the stored password. These names make the code harder to read and search. They should be cleaned up, with no change in behaviour.

In the helper that builds the default settings document, a local `List<String>` named `setttingList` holds the keys "username", "password" and "server". It is then walked with a `for` loop from 0 to `Count-1`, and each entry becomes the `key` attribute of an `add` element. The loop logic and key values are fine. Only the name is misspelled, so I am renaming it to `settingList` at every use and leaving the loop bounds, the element names and the key strings exactly as they are. The misspelled name is a local, so nothing outside the method should refer to it. I'll still search the project for the misspelling.

In the same tidy-up, I am renaming the presenter's `temp`, which holds `ApplicationSettings["password"]`, to `storedPassword`. The empty-check before `DPAPI.Decrypt` stays as it is. This is a pure rename, so there is no new behaviour to test. Existing tests that the generated XML still contains the three keys, and that an empty password is not decrypted, should keep passing.